The variable that holds the measured width of a sample amount ("99,999.00") in the body font is named `sizeLarge`. The name does not say what it measures, which makes the description-box width math hard to follow. It should be renamed to say plainly that it is the amount column's reserved size.

The code measures "99,999.00" in `fontBody` and stores the result in `sizeLarge`. That width is reserved on the right of the page, and the description column is narrowed by it. Later, both `rectText` and `sizeText` subtract `sizeLarge.Width` from `rectPage.Width` along with `posCol2`. A reader who meets `sizeLarge` there has to scroll back to learn that "large" means the widest expected amount. I am renaming it `sizeAmount`, which matches the comment above the measurement and reads naturally next to `sizeBody` and `sizeText`.

This is a rename only. The sample string, the font, and the arithmetic all stay the same, so the layout does not change. The two uses in the rectangle and size calculations are the only references I can see in these hunks, but I should still search the rest of the method for any other `sizeLarge` use so the build doesn't break. No new test is needed beyond the build succeeding and the printed output staying unchanged.